The string-format `AddError` overload is used to report free-text errors that carry no problem code, and it is easy to confuse with the coded `AddError`. Those uncoded call sites should be clearly marked as legacy, so they stand apart from coded problem descriptions and can be found and migrated later.

In this class's check, two errors go through the string-format `AddError`. One reports a non-persistent `Entity` exposed through a REST resource; it formats `Entity.FullName` and is attached at both `this` and `Entity`. The other fires when `RestValidation.IsValidSimpleIdentifier(Path)` fails. That overload looks exactly like the coded `AddError(ProblemDescription)`, so a reader cannot tell the uncoded messages apart. I am renaming the call to `LegacyAddError` rather than converting each message to a `ProblemDescriptions` code right away. A rename can be done mechanically across every uncoded call site, and converting is a separate, bigger job.

Message text, formatting arguments and the `.At` chaining stay as they are, including the note about keeping the identifier text in step with `RestValidation`. Other integration and widget checks need the same rename. The result-based helpers, `AddErrorIfFailed` and `AddErrorIfHasValue`, are being turned around to extend `problems`. A test should pin down that both errors keep their exact text and locations.